The report-printing code leaves dead statements behind. There is a `conn.Clone()` after `conn.Close()`, which looks like a typo for something meaningful, and a cloned QR image that nothing uses. Readers waste time on them. I want these leftovers cleaned out without changing what gets printed.

In the QR section, the code saves `qrCodeImage` to "tmp.jpg" and MigraDoc loads that file by path. A `System.Drawing.Image img1` is also created by cloning the bitmap inside a `using` declaration, but nothing reads `img1`. All it does is allocate a copy that gets disposed later. At the end, `conn.Close()` is followed by `conn.Clone()`. That call creates a new connection object and throws it away. It was probably meant to be `Close` again or `Dispose`, but the enclosing `using` already disposes the connection, so the fix is to drop it rather than change it to another call.

The same `Clone()` after `Close()` appears in several other printing routines. They should be cleaned the same way, along with small renames and redundant statements there. Removing `img1` does not touch "tmp.jpg" or `imgLink`, and the returned path is unchanged. A useful check is that the generated PDF still contains the QR image and the method returns `tmpFolder + fajlName` as before.